The code that fills the file list from the device tree is hard to follow. Its loop variables and locals have cryptic or misleading names: one reads like "car" but holds the SD-card node, several differ only by an extra "d", and the list-item array is spelled as if it held something else. This slows every review of the path-building and filtering code. I want these names to say what each thing is: SD card, directory, file, list-view items, found node. Behaviour, output paths and list contents must stay exactly the same.

The tree under tvPath has three levels below the top-level node. The top node's children are SD-card nodes. Those hold directory nodes, and the directories hold file nodes, each with its size in Tag. Several handlers walk this tree and fill lvInfo. They build a path of the form "/mnt/" + SD text + "/vdvr/" + directory text + "/" + file text, and a size column of Tag divided by 1024. Nothing here is broken. The problem is that the locals don't match those levels. In the nested search loop the SD node is called tncar, the directory tnsd and the file tnsdd. A reader sees "sd" on the directory, not on the node that actually becomes the mount segment of the path.

The array fed to AddRange is called ltiArray, yet it holds ListViewItem objects, and the code around it calls each item lvi. The name search helper keeps its result in a local called FindNode. That PascalCase name reads like a method and, probably, matches the helper's own name, which makes "return FindNode" look like a call at first glance. None of this changes what runs, but each one costs a second read.

So this is a rename and nothing else. tncar becomes tnSD, tnsd becomes tnDir, tnsdd becomes tnFile, ltiArray becomes lviArray and FindNode becomes found. I'm staying with the tn and lvi prefixes already used in this file rather than moving to a different naming style. A larger cleanup is tempting, such as pulling the repeated build-a-ListViewItem block into a shared helper, since it appears in at least three places. But that would change structure and mix a refactor into what should be a zero-risk edit. I'd rather keep this purely about names so it can be checked by eye.

I have to keep the existing behaviour exactly, including its rough edges. The nested search still opens the first directory with the matching name under any terminal's SD nodes and returns at once. The time filter still calls ParseExact on fixed substrings, still throws on short or non-numeric names, and still uses strict greater-than and less-than against both pickers. Its path still comes from tvPath.SelectedNode.Parent.Text rather than from a loop variable, so only the file variable is renamed there. The explanatory comments stay as they are, and they still refer correctly to the renamed code.

The main risk in a rename is collision or shadowing. In each method I need to confirm that no other local or parameter is already called tnSD, tnDir, tnFile, lviArray or found. This matters most in the larger click handler, where the outer tn loop and earlier case branches share a scope. C# rejects a duplicate name in an enclosing scope at compile time, so a clean build catches most of this. I also need to check that no field or property has one of these names, because a local with the same name would hide it without any compiler error.

For testing, the useful check is that the output does not change. For a small fixed tree, I expect the same rows in lvInfo before and after: the same text, the same size column and the same full path string, in the same order. This covers the node click, the double-click into a directory and the date filter. A case where two SD nodes hold a directory with the same name would also confirm that the first one found still wins.